The command console lets a test call a handler on the object that hosts it, such as GM2.SuperMivolor. That skips the button the scene wires to it, along with its disabled check. A button whose onClick handler lives on another object cannot be pressed by its own name at all. Commands should press scene buttons the way a player does, reaching their wired handlers. The object description should also report the sprite, the orthographic camera size and any disabled components.

Today Call splits the target at its last dot and finds the object. If a Button there is not interactable it prints the "is disabled" error. Otherwise it only searches the MonoBehaviours on that same object for a public method of the given name. Many scene buttons call handlers elsewhere: SlashButton, NinjaIssnButtonGUI, the Slow button, the mission buttons and MivolorButton. Those cannot be pressed by name. Tests instead call the handler's host directly, which never passes through the disabled check. The scene setup is now recording its onClick wiring in Scenes.Wired, so I can use that list.

I first look for a wiring whose target sits on the named object with the same method but whose button is a different object. If one exists, I refuse with an error that names the button. A handler placed on its own button stays callable. The default tuple has a null button, which tests false. Otherwise I add the wired targets for this button to the candidate components. I match on the arg too, because InfinityButton is wired to ThemeSelecting with its index and to GotoTheme with "0". Only the wired argument should reach a handler. Tests that call GM2.SuperMivolor or Slow.SlowStart must move to NinjaIssnButtonGUI and SlowButton. A test should pin down that the host call now errors, and that a non-interactable button still refuses.

For the object description I add the sprite name, taken from the Image or else a SpriteRenderer. I also add a camera's orthographic size and an [off:Type] marker for each disabled Behaviour. Visual state like sprite swaps and turned-off scripts can then be asserted from the same text.